The Angolan report buttons still refer to the product's old namespaces, GalmelioMais.Core, GalmelioServices and GalmelioDal. These appear in imports and in fully qualified references inside AO_23 and AO_25. The shared libraries now use the Inovar names: InovarMais.Core, InovarServices and InovarDal. These reports need to compile against the renamed libraries. What they print must not change: the guardian's request text in AO_23 and the data filled into the AO_25 record must come out exactly as before. Other report buttons across the project are being moved to the new names in the same way.

Right now this file imports GalmelioMais.Core, GalmelioMais.Core.Extensions, GalmelioServices, GalmelioServices.EnsinoBasico and GalmelioServices.Angola. The two classes in it also use full paths into the old names. AO_23 builds a GalmelioServices.EnsinoBasico.AlunoService and loads GalmelioDal.DALENSINOBASICO.Matricula, GalmelioDal.DALIDENT.IdentAluno, Z_TipoIdentificacao, Ao_Provincium and Ao_Municipio. It formats the birth date through GalmelioMais.Core.Extensions.Dates.To_ddmmyyyy_ZeroPadded. AO_25 loads Matricula, Turma, IdentAluno, NomeAnoEscolar, Ao_Comuna, Ao_Municipio and Ao_Provincium from GalmelioDal, and uses the same date helper.

The problem is the product rename. Neighbouring buttons such as EB022, EB021S and AO_26A_Base are switching to InovarServices, InovarDal and InovarMais.Core. If this file keeps the old names while the rest of the project moves, it stops compiling once the libraries carry only the new names. The fix is a straight rename: every Galmelio prefix becomes Inovar, and the namespace path under it stays as it is. GalmelioDal.DALMISI.Ao_Provincium becomes InovarDal.DALMISI.Ao_Provincium, and the other references follow the same pattern.

I could cut the fully qualified references down to short names, since the imports already bring in those namespaces. I won't. Some of these names are probably ambiguous. AlunoService exists under both EnsinoBasico and GLOBAL_, so qualifying them fully keeps the resolution that already works. Renaming each token leaves the compiler's choices exactly as they are. The other files being converted take the same literal approach, so staying consistent matters more than tidying. For the same reason I leave DALDTOs, GLOBAL_.UtilService, AngolaHelper and Utils untouched. They are unqualified or relative, and their resolution still goes through the renamed imports. Gizmox.WebGUI.Forms is not part of the rename.

Behaviour is meant to stay exactly the same. AO_23 still reads the guardian from the enrolment only when the dialog sent no kinship. It still leaves a document type of "outro" out of the text. It still adds the attendance clause only when mat is not new. AO_25 still prints "--" for an average of 0. It also still fills ProvinciaEscola from the student's Fk_Provincia rather than the school's. That looks questionable, but it belongs to a separate change, not a namespace rename. None of these conditions should change.

Other work still needs checking. The project references and root namespaces must actually point at the Inovar assemblies. Any Galmelio namespace reference left in this project's code, including in files not yet converted, will break the build. A search for "Galmelio" should return nothing when I'm done. Designer files and report resources that store type names as strings are worth checking too, because they only fail at runtime.

For tests, the main check is that the build succeeds with the old assemblies removed. Beyond that, a test should produce AO_23 for a known student and confirm the sentence is identical, including the zero-padded birth date and the province and municipality names. It should cover two AO_23 cases: one where tip is "outro" and one where the enrolment is missing. It should also produce AO_25 and check that Comuna, Municipio, Provincia, DataNascimento and the "--" average come out unchanged.